Several names in the main form's settings code no longer say what the code does. The combo helper called SelectMatchingOrFirst does not fall back to the first item: when nothing matches, it appends the value and selects it. A comment in the slider code repeats the wrong claim. Other names are vague or misleading too, such as dict, hp1/sz2, remoteName, tag, pDns and gameName, and a BDP staging method and a driver-tab label whose names hide their purpose. I want names and comments that match the real behaviour, so that readers stop expecting a fallback that never happens. Behaviour must stay exactly the same.

The helper that syncs a ComboBox to a value is called SelectMatchingOrFirst. Its own summary says something else: it matches on ChoiceToken, and if nothing matches it appends the target and selects it, which grows the item list. A blank target shows "Unavailable" instead of an empty selection. In the slider handlers, a comment next to the TcpWindowSize combo says the helper "falls back to the first entry when no item matches". Someone reading only that comment would expect a preset or slider value the combo does not know to be replaced by item zero. The real result is a new item holding the exact value. So the name and that comment describe a behaviour the code does not have.

I could make the code match the name by really falling back to the first item. I don't want that. Appending keeps a real registry or netsh value visible when it is not one of the catalog choices. Snapping to item zero would silently show a value the system does not have, and Apply might then write it. The behaviour is right and the name is wrong, so I am renaming the helper to say "append", not changing what it does. I also need to rewrite the comment in the slider file so it says the value is appended.

Since I am already touching these call sites, I will fix the other unclear names nearby. In BuildSettingRow, the parameter dict becomes combos. In GetCurrentValue, the alias out-variables hp1/hp2/sz1/sz2 get names that say which key they hold, and remoteName/remoteVal become netshLabel/netshValue, because the switch maps internal keys to the labels netsh prints. In the RWIN handler, tag is really the staged window value, so it becomes rwinVal, the same name the slider code already uses. StageBdpRecommendation only stages AutoTuningLevel, next to StageBdpRwinRecommendation, so I will name it for auto-tuning and fix the doc comment that points to it. In the other partial files, pDns/sDns, gameName (it holds a QoS policy name), enhSetting and driverSubKeyLabel get clearer names. The driver label shows the selected adapter, not a subkey.

The three refresh loops over tcpControlCombos, advancedControlCombos and gamingControlCombos copy kvp.Key and kvp.Value into locals. I will deconstruct the pairs directly in each foreach and pass GetCurrentValue(key) inline. The preset code already does foreach (var (key, valueStr) in preset.Tweaks), so KeyValuePair deconstruction probably already works on this target. The same applies to the tcpTargets loop with its Host/Port tuple. The isUpdatingUi guard and the try/finally around these loops stay as they are.

All of this has to compile across the partial class. Every call to the old helper name must change, including the preset, slider, BDP and fixed-speed paths. The driverSubKeyLabel field is probably declared and built in another partial file, possibly designer-style layout code, so its declaration and any other uses still need to be found and renamed. The same goes for any other caller of the BDP method besides StageAllBdpRecommendations. A missed reference is a build error, not a silent bug, and that is some comfort.

Because the goal is zero change in behaviour, a test should pin down what the helper does under its new name. A target that matches an item's ChoiceToken selects that item and does not add one. A target with no match is appended and becomes the selected item, so the count grows by one. A blank target shows "Unavailable". Calling the helper twice with the same unknown value should not keep adding items, if the matching after the first append works the way I expect. That is worth checking rather than assuming.